The clothing shop menu script is hard to read because several type references carry full `global::` namespace prefixes, such as the base class, the parameter of the frame-setting helper, and the sprite locals in `updateMaterial`. The file already imports most of these namespaces, so the long forms are noise. I want those references written in the short form the rest of the file uses, so the script is easier to read and maintain. The menu's behaviour must not change at all: frame selection, material drawing and the class's public surface stay exactly as they are.

Right now `ClothingShopMenu` derives from `global::UnityEngine.MonoBehaviour`, `setParamFrame` takes a `global::pumpkin.display.MovieClip`, and `updateMaterial` declares its five sprite locals (`shirtsSprite`, `capSprite`, `pantsSprite`, `boardSprite`, `shoesSprite`) as `global::pumpkin.display.Sprite`. The rest of the file already relies on `using UnityEngine` and `using pumpkin.swf` and writes `Texture`, `Rect`, `Resources` and so on unqualified. The fully rooted names stand out and make the signatures harder to scan. Nothing here is broken. This is purely about readability.

For the base class, `UnityEngine` is already imported, so plain `MonoBehaviour` resolves to the same type. For `MovieClip`, I add `using pumpkin.display` and write the bare name. Before relying on that, I still need to check that nothing else in scope also exposes a `MovieClip`, for example something under `pumpkin.swf` or the Boo and UnityScript namespaces. If one does, the short name would become ambiguous and the compiler would reject it, so the build itself will catch that case.

`Sprite` is the name I can't shorten all the way. `UnityEngine` has its own `Sprite` type, and with both `UnityEngine` and `pumpkin.display` imported, a bare `Sprite` would be ambiguous. So I drop only the `global::` root and keep the locals as `pumpkin.display.Sprite`. That is still shorter and matches how the file already writes `UnityEngine.Object.Instantiate`, qualifying just the name that collides. I'm leaving that `Object` qualification alone, because `Object` is also ambiguous with several imports present.

Removing `global::` gives up protection against a nested namespace or type named `pumpkin` or `UnityEngine` shadowing the root one. This class lives in the global namespace, so the lookup should start at the root anyway. Still, a type or member named `pumpkin` visible from inside the class would change how `pumpkin.display.Sprite` binds, and I want to confirm no such member exists. Since `ClothingShopMenu` is `partial`, the other parts also count: whatever base class they name must still be the same type once mine reads `MonoBehaviour`. That probably holds, because the short name resolves to the same `UnityEngine.MonoBehaviour`.

The method bodies stay untouched. `setParamFrame` still jumps the clip only for whole values from 1 to 31 and leaves it alone otherwise, as its comment says. `updateMaterial` still clears each sprite's graphics, loads and instantiates the texture from `ui/material/` via `GameDataManager.viewItemTexAry`, draws it with `drawRectUV` into a 200 by 200 rect, and sets the spin frames on elements 7 to 9 of each array. The public signature of `setParamFrame` names the same `MovieClip` type, so callers elsewhere don't need to change. No other file should need edits.

Since the change is only about names, the main check is that the project compiles without ambiguity errors for `MovieClip`, `Sprite` or `MonoBehaviour`. A behavioural test worth keeping would pin `setParamFrame`: whole values 1 through 31 select that frame, while 0, 32 and 3.5 leave the current frame as it is. A scene-level check that opening the shop still draws the equipped shirt, cap, pants, board and shoes textures would confirm that `updateMaterial` binds to the same sprite type as before.